The scripts that drive the game flow, including the result screen that plays the win or lose sounds and returns to the menu, are full of bulky casts such as `((System.UInt64)(x))` and `((System.Single)(2))`. They hide what the code does and read differently from the scripts that already use plain C# keyword casts. I want these spots written the way a C# developer would write them, with the same style across the project. Sounds, delays and scene changes must behave exactly as they do now.

In this script, every `audio.Play` call passes the clip's `length` through `((System.UInt64)(...))`. This covers the `hon`, `Yea`, `sound1`, `sound2`, `boo` and `sound3` clips. The closing pause before `Application.LoadLevel("menu")` is `WaitForSeconds(((System.Single)(2)))`. Nothing here is functionally wrong. The cost is readability: the doubled parentheses and the full `System` type names make short statements hard to scan. The other scripts, such as `z`, `menu` and `menu1`, already write `(ulong)this.audi.length`, so this file is the odd one out.

For the `Play` arguments I keep an explicit cast and only switch to the `ulong` keyword form. A float-to-ulong conversion is not implicit in C#, so the cast has to stay. `(ulong)x` and `(System.UInt64)(x)` are the same conversion, so the fraction is truncated the same way and the value passed does not change. For the delay I use the bare literal `2`. An int converts implicitly and exactly to the float parameter, so `2f` would add nothing. The bare form also matches what I'm doing in `next`, `nextScene`, `menu` and `menu1`, where `(float)1` becomes `1` and `(float)2` becomes `2`.

The same cleanup goes into `backmenu`, `resume`, `donDestroy`, `forGuitext` and `control`. In `forGuitext` the int cast must stay, because `Mathf.Min(...) / saiz` probably yields a float that is assigned to `fontSize`; only its spelling changes. A test or manual check should confirm the project still compiles and that nothing observable moves. The win, super-win and lose branches should pick the same clips and show the same overlay. The result should stay up for two seconds. `last` should still be reset to 0 before "menu" loads.